The Header column on the matching rules screen does not show the right accounts: its list is built from rows that may carry no chart-of-accounts entry, so a rule's account can show blank or wrong. Every header should carry its account, so a rule on COAId 72000 shows "Other Expenses".

The Header column lists the view model's accounts collection, shown by COA.AccountName and valued by COAId. That collection is probably chosen by the enum value A. Today A equals Line, with the description "Account", so the list is made of line rows that head accounts rather than rows that are accounts. Those rows may have no COA, which would leave the display name empty. The fix I want is to make A equal COA and describe it as "Header", so the list holds rows that carry both a COAId and a COA. I prefer this to changing how the view model filters. The view model already reads A, and other callers of A still need a look, because they will now get COA rows too.

The test should build MatchingRulesViewModel with a null window. It should check that every header has a COA and that COAId 72000 resolves to "Other Expenses". Building it without a window needs the DataGrid type to resolve under Mono, so the tests get a bare DataGrid class. On the DataSetsDetail side, ChangeFilter sets Accounts while the export reads TrialBalance, so I make TrialBalance equal to Accounts.